The comment statistics ("records commented") only fill in for one kind of comparison dialog. In the other dialogs the panel stays empty until something recomputes it, and there is no way to refresh it by hand. The wanted outcome is for every comparison dialog to show correct comment counts once it opens and to offer a refresh. This matters because reviewers rely on these counts to see how much of a regression still lacks comments.

Today one component builds the per-record map of comment status inline. Each comment's left line number is used as its key, or, for right-only records, the right number shifted by the left RecordCount. A record counts as commented only if every comment entry for it is non-empty. The other dialogs need exactly the same map, so I am moving that loop into a static helper on StatusMetrics. It takes the comments and the left record count, which means it does not depend on a particular parser type. One dialog has leftParser and another has leftPagedXMLReader, so passing the count in beats copying the loop into each dialog.

In the two dialogs, refreshCommentMetrics() runs inside the existing background DoWork after the approval/exception statuses. It is also reachable through a refresh button. Because it may run in the background, GetAllCommentValues reads the grid's ItemsSource through the Dispatcher.

Edge cases a test should pin down are duplicate keys, where one empty entry makes the whole record uncommented, and the shifted key for right-only records (left count 50 plus right number 3 gives 53). A comment with neither number set would probably throw, so the callers still need a look.